The hardware-control context and event-type names used by the growing-win overlay no longer match the cabinet's control API. Other screens, such as the Pix confirm popup, the idle state and the game controller, are moving to the same naming. The growing win should take and release its own control context. Its skip button should react to a button press, so Start or Play Again still skips the animation, and the button context comes back correctly when the win ends.

AbstractGrowingWin does two things with hardware control. It enters a context with a null handler while the win plays, and it releases that context before onEnd and InvokeOnBigWinEnd run. It also toggles a separate skip context bound to OnSkipButtonCallback. Both use the BIG_WIN names, and the skip callback filters on a ControlEventType value named ButtonAction, which is an unclear name for an event kind. The other callers are switching to GROWING_WIN-style contexts and a BUTTON_DOWN event type, so this class has to follow. Otherwise it either stops compiling or registers under a context the control stack no longer recognises. The least disruptive fix is to keep the structure and swap the identifiers. Each contextEnter has to be paired with a contextExit on exactly the same value, for both the play context and the skip context. If they are not, a context can leak and the button bar could stay blocked after the win.

Filtering on BUTTON_DOWN means the skip fires on the press edge, which probably avoids acting twice per press. The Start and PlayAgainButton checks stay as they are. The comment in the end path still says "BIG_WIN" and is worth updating separately. Tests should check three things. Pressing Start or PlayAgain while skip is enabled ends the win through the stored onEnd. The growing-win context is exited before onEnd runs. Disabling skip exits the skip context.